The report profiles are still identified by generic numbered enum members such as Perfil03, which say nothing about which layout they are. The members are being given distinct names. Each report manager must keep mapping to, and claiming, exactly the same profile it handles today.

This manager exposes a `Perfil` property that returns `Perfil.Perfil03`. That value is probably what the chain of managers compares against `PerfilAtivo` to decide who builds a report, as the sibling managers do in `MontarCredencial` and `MontarRelatorioCarta`. The enum member is being renamed to `ObvaVo`, whose meaning is unclear from the code. Every reference has to follow, or the build breaks. Here only the getter refers to it. I am keeping the rename a straight substitution rather than adding a mapping or alias, so the routing logic does not change. While I am in the file, I am dropping the usings that nothing here uses any more: `DevExpress.Printing.Core`, `Componentes`, `Igreja`, `Suporte` and `Shared.Controles`. The compiler will tell me if one is still needed.

The risky edge is persistence. Newtonsoft.Json is imported, and if a profile is ever stored or serialized by name rather than by number, saved settings would stop resolving. I still need to check whether the numeric values are kept and how preferences store the active profile. A test should pin down that this manager reports the renamed member. It should also confirm that, with that profile active, the chain still hands report building to this manager and not to `Proximo`.